Loading and saving right-to-left text now depend on two separate methods that each walk the record with the same logic. One inserts left-to-right marks before a '$', CR or LF that closes a right-to-left run. The other strips those marks again on save. The two copies can drift apart. If they do, saving either leaves stray marks in the file or removes marks the user typed on purpose. I want one routine to handle both directions so that a save always undoes exactly what the load put in, and saved output stays unchanged.

Right2Left walks the string by code point. When IsRightToLeft reports a right-to-left character, it sets inRightToLeft. Then, at a '$', CR or LF inside such a run, it appends a U+200E mark, clears the flag and sets pbHasRight2Left. Right2LeftMarksRemoved repeats that walk almost line for line. The only difference is at the same boundary: it checks whether the last character already written is the mark and, if so, shortens the output by one. Both methods copy surrogate pairs whole. The duplication is the real problem. Any later change to the boundary set or the run detection has to be made twice, and a mismatch breaks the round trip.

I'll give Right2Left an optional removeMarks parameter that defaults to false, so the load call stays as it is. At the boundary, removal mode drops a trailing mark and insert mode appends one. Everything else, including run tracking and surrogate handling, is shared. The save path calls Right2Left with true, and Right2LeftMarksRemoved goes away. Inverting one routine is better than a blanket replace of U+200E, because a blanket replace would also delete marks the user entered deliberately. The paired walk removes only the mark sitting directly before a closing '$', CR or LF.

One detail matters. pbHasRight2Left has to be set only on insertion. If the removal pass set it, that would just repeat what the flag already says, since save only runs the pass when the flag is true. Keeping the assignment inside the insert branch leaves the flag with one meaning: marks were added at load. inRightToLeft is still cleared in both modes so the two passes see the same runs. One edge case: the removal pass checks the output, not the input, for the preceding mark. So a mark that begins the text, or one right after a boundary that was already handled, is judged the same way as before.

A test should round-trip text with Hebrew or Arabic before '$', CR and LF, plus a surrogate-pair character such as a supplementary-plane code point, and confirm that load then save returns the original. It should also check that a user-typed U+200E outside those boundary positions survives the save, and that running removal alone does not change pbHasRight2Left.